The code still lives under the old `_3S.ElreVia` root namespace, while the product is now branded PELTELOR. This file, the ST extension helpers in the Composer, should join the rest of the codebase under `PELTELOR.ElreVia`. Otherwise it no longer resolves its dependencies once they move, and it won't build.

Right now `ExtST` sits in `_3S.ElreVia.Composer`. It imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.LanguageModel`. It also calls `_3S.ElreVia.Utilities.PositionHelper.CombinePosition` by fully qualified name to build the combined position passed to `CreateMsgPragma`. The rename is happening across the whole project, including Core, Utilities, and the other Composer files. So every reference here has to follow, or the usings and the qualified call stop resolving. The class is `internal static`, so it stays visible to its Composer siblings because they share an assembly, whatever its namespace.

I could just swap the usings and shorten the call to `PositionHelper.CombinePosition`. I'd rather keep the fully qualified form and rewrite only its prefix, so the edit stays a mechanical rename with no change in behaviour. The string literals that build the message pragma don't mention the namespace, so they don't change. Some other files keep `_3S.ElreVia.*` inside string attributes such as `SystemInterface`, which probably needs a separate look. There is nothing new to test beyond a clean build, plus checking that the message pragma output is the same as before.